Tests that need reference data (states, Egypt as a country, merchant category codes, currencies) insert their own rows and sometimes patch or reload the program's cache. Tests should use the reference data the schema already provides. Today they can pick an arbitrary state, and cache reloads and cache edits affect other tests.

Right now the test database's static constructor inserts a 'Cairo' state with no country, but only when the State table is empty. It also inserts category codes 5812 and 5942 before anything caches them. Several tests then take whichever state has the lowest Id, or insert their own. The bulk merchant test inserts country 818 and a 'Giza' state and calls CacheManager.Instance.Init(). The transaction test adds 5942 to the cached MerchantCategoryCodeList under a lock. The exchange-rate test inserts USD and EUR. All of this duplicates seeding that EnsureSchema now does, and reloading or mutating the shared cache is fragile when tests run together.

I'll drop the constructor's inserts and add a helper that looks up a seeded Egyptian state by name, matching CountryId 818 and taking the lowest Id in case of duplicates. If the state is missing, QueryFirst returns 0, which makes missing seed data a quiet failure. The callers move to that helper, and the cache hacks and the country insert go away. EUR 978 is probably not seeded, so that insert stays. Tests should pin down that Giza and Cairo resolve to states of Egypt and that category 5942 is usable without touching the cache.